The local variable that holds the summed expense amounts (MasDeger1–MasDeger4) in the order line's tax calculation is misspelled as "toplamMasdf". It reads as noise next to "toplamIskonto" and makes the expense-tax block harder to follow and search. Please give it a proper, readable name matching the Turkish "masraf" (expense) wording the surrounding code uses. Behaviour must not change.

In this method I sum the six discount fields into toplamIskonto and the four expense fields into a local called toplamMasdf. The line tax (sip_vergi) comes from VergiColculation on sip_tutar minus toplamIskonto. If the expense total is greater than 0, sip_masvergi_pntr takes the line's sip_vergi_pntr and sip_masvergi is computed from that pointer and the expense total. The only problem is the name: "Masdf" looks like a typo of "Masraf", the word the comments and the MasDeger fields refer to. I'm renaming it to toplamMasraf so it pairs with toplamIskonto.

The variable is local and appears three times: its declaration, the `> 0` check, and the argument to VergiColculation for sip_masvergi. I'll change all three so nothing still points at the old name. Nothing outside the method can see it, so no other file needs editing. VergiColculation is misspelled too, but it's a MikroAppService member used elsewhere, so I'll leave it out of this change. I'm not adding a test because behaviour is identical. Existing tests on sip_masvergi should still pass, both when the expense total is 0 and when it is positive.